In the payment window, after scheduling instalment 1 for one work order, scheduling instalment 1 for a second order without closing the window does not keep the instalment number for the second order. Each order should store the instalment actually chosen, so billing records stay correct.

The reset routine in FormPembayaran2 clears the labels and sets CmbTagihan.SelectedText to an empty string. That only blanks the text. The combo box probably still holds its previous SelectedIndex. When the user picks the same entry "1" again for the next order, the selection does not change. Whatever reacts to a new choice likely never runs, so the second order's TAGIHAN is not stored as "1". I want the reset to also set SelectedIndex to -1, so that choosing the same number again counts as a real selection.

I could instead read the combo's text at save time. But the reset is already meant to clear the choice, so finishing that job there is the smaller fix. Setting the index to -1 may itself raise a selection-changed event with nothing selected, so I need to check that the handler tolerates an empty choice.

The test should add two orders and schedule instalment 1 for P-0001 with "300000". It should then schedule instalment 1 for P-0002 with "200000" in the same session. Finally it should assert that the TAGIHAN row for P-0002 reads "1".